The liquidación spreadsheet separates its status groups unevenly and too tightly. Today there is one blank row between most groups, and no blank row at all between the FUERA DE SOBRE group and the COMPROBANTE OBSERVADO group that follows it, so those two run together. Readers need to see clearly where each status group ends. The wanted outcome is two blank rows after every status group, applied the same way throughout, including after FUERA DE SOBRE. The order of the groups and the content of each row stay the same.

The export procedure walks one cursor per status group and writes each fetched document into the next row, tracked in AV30fila. Between cursors it adds 1 to AV30fila. The comment says the next write adds one more, so that adjustment leaves a single blank row. After the sixth group's loop (pr_default.close(5), the FUERA DE SOBRE group) there is no adjustment, only a comment noting the omission. So the COMPROBANTE OBSERVADO rows follow directly. That asymmetry is the cause of the cramped layout.

The fix is to change each between-group adjustment from +1 to +2, and to add the same +2 after close(5), so every gap is computed the same way. I considered adding an extra increment inside the write path, or a helper that writes blank rows. But the existing code already expresses spacing as a single arithmetic bump on AV30fila after each close. Keeping that form is the smallest change, and it matches how the other gaps are written. I also update the comment above the first bump so it states the two-row gap.

For edge cases, the gap is added whether or not a group returned rows, since the bump sits after close regardless of the loop. An empty group therefore still costs two blank rows. That is consistent with the current behaviour of one row per gap, so I leave it alone. The header rows and the date cell in row 1 are not touched.

The test Execute_WritesEachStatusGroupInOrderWithOneBlankRowBetween needs renaming to say two blank rows, and its expectations need moving. Group 0 still occupies rows 3 and 4. The single-row groups then land on rows 7, 10, 13, 16, 19 and 22. The blank-row check should cover 5, 6, 8, 9, 11, 12, 14, 15, 17, 18, 20 and 21. That set pins down both the even two-row spacing and the previously missing gap after FUERA DE SOBRE.